In the login screen's delete-saved-account handler, the local variable holding the matched saved account is named `item1`, which sits next to `item` and `target` and says nothing about what it holds. Give it a descriptive name so the handler reads clearly, without changing its behavior.

The handler takes the row's `LocalUser` from the sender's DataContext as `item` and the list's current entry as `target`. It then looks up the matching entry in `model.UserLoginInfoCollection` by `UserAccount` and stores it as `item1`. That entry is passed to `DeleteLocalUser` by account and removed from the collection. With `item` and `item1` side by side, it is easy to confuse the clicked row with the stored entry that actually gets deleted. Renaming it to `savedUser` matches the nearby comment about removing the saved copy first.

This is a pure rename inside one method. The lookup, the call order, the rebinding of `ItemsSource` and the `target` comparison all stay the same. No other code refers to this local, so nothing else needs to change. The existing null dereference when no match is found is also unchanged and worth a separate look. No new test is needed beyond the existing delete behavior.